The network tests that switch accounts are unreliable. They ask the game to log out and then go straight on to signing up or logging in as someone else, while the server may not have answered the logout yet. The next account's requests can then overlap the previous one's, and a game created just before a logout may never reach the server. The restart step also resets more of the network controller's static state than a real restart would. Every account switch should finish cleanly before the test continues, so the results are the same on every run.

Right now most of these tests call `Net.LogoutRequest()` and carry straight on. Only the first test waits, and it waits for `NetworkController.playerUID == 0`. That tells me the local id has been cleared, not that the server has answered. Everywhere else the next `SignUp` or `Net.Login` starts while the logout request may still be in flight. Requests seem to live as `Request` components on the `Net` object, so a leftover logout can finish after the new account has signed in and undo it or confuse it. That order depends on timing, which is why the outcome changes from run to run.

The lobby test has the same problem in a sharper form. Bob's `Net.CreateGame(2, …)` is followed at once by a logout, so the second game may never be stored before Ann logs back in. Yet the assertions depend on that game: `readyGames.Count == 1` and one your-turn game. The old listener kept only the latest `GameReference` in a single variable, which can't show that both creations came back. I'll collect every `NET_GAME_CREATED` into a list. I'll wait for a count of 1 after Ann's game and 2 after Bob's, and compare against `created[0].Id`. This also needs `System.Collections.Generic`, which lets me drop the fully qualified `List<Card>` names.

For the logout itself, I'll add a small `LogOut()` helper. It calls `Net.LogoutRequest()` and runs frames until `Net.GetComponents<Request>().Length == 0`, asserting that this happens within `RunUntil`'s limit. I could instead keep waiting on `playerUID == 0` at every call site, but that only checks local state and says nothing about pending traffic. An empty request list is the condition the following steps actually rely on. The first test then asserts `playerUID` is 0 after the helper returns, so that behaviour stays pinned down. Every logout in the file goes through the helper, so no test can skip the wait. One edge case: a request left over from before the logout, such as an unanswered profile update, also has to drain. The helper waits for it as well, which I think is what we want.

`Restart()` currently sets four private statics of `NetworkController` to false by reflection: `m_isConnected`, `m_isAuthenticated`, `m_isCompleted` and `m_IsManualLogout`. A player starting the game again loses its connection and its signed-in state. Whether completion and the manual-logout flag should also reset is less clear. They probably follow from stored prefs or from what the user did, not from the process running. I'll reset only connection and authentication and update the summary to match. I still need to check how the controller now handles the other two fields. If either is no longer a static field, `GetField` returns null and the reflection call throws, so trimming the list matters for that reason too.

The `Message()` helper moves up next to the other helpers, unchanged, and `System.Text` moves below `System.Linq`. None of this changes behaviour.

What the tests should pin down: after a logout the account id is cleared and no request is still pending. A second account's game reaches the server before anyone logs out. A restart leaves the controller neither connected nor authenticated. The new menu, services and match test classes use the same harness, so they should stay independent of these helpers, and the suite should pass the same way each time it runs.